Archive reading in this driver narrows the current search index to a 16-bit unsigned value each time it steps to the previous or next record. On devices whose archive index can go beyond that range, the step wraps silently and the search then reads the wrong slot, so rows come out missing or shifted. The index should keep its full value through every step in the archive search, whether the record is older, newer or a match, so that large archives are walked correctly on every device type and firmware version.

In the archive search, each branch moves `searchTag.SearchIndex` through `IndexDecrement` or `IndexIncrement`, and each call casts the index to `ushort` first. The out-of-range and newer-record cases decrement, both halves of the matched-record path decrement, and the older-record case increments. The result goes back into `SearchIndex`, which probably has a wider type, given that the cast is needed. So the arithmetic runs on a value that can already be truncated before the helper sees it.

That cast is the cause. If the device reports an index outside the 16-bit range, the low bits survive and the helper wraps the index inside whatever bounds `data` gives it. The next request then targets an unrelated slot. There are no exceptions, only wrong or empty rows, which is why this is hard to notice.

I don't want to leave the narrowing in place and clamp the value, because that still discards real positions. Instead, `IndexDecrement` and `IndexIncrement` should take the same type as `SearchIndex`, so every call site passes the index unchanged. That affects helper signatures and possibly other callers elsewhere. I still need to check whether anything else casts to `ushort` on this path, for example where the request for the next record is built, and whether the wrap bounds inside the helpers come from `data` in a type that is wide enough. The kSpA branch gated on version 8.0 does its own follow-up work after each step, and it probably reads the index too, so I need to check it for the same narrowing.

Edge cases are the wrap points. Decrementing from the lowest index should land on the highest, and incrementing from the highest should land on the lowest. Both must hold when the archive size exceeds the 16-bit range. Values inside that range must behave exactly as they do now. A test should seed an archive larger than 16 bits can index and start the search near its top. It should check that one decrement and one increment each move exactly one slot. It should also check that the wrap at both ends gives the right slot, and that a small archive gives the same sequence of indices as before.